The grid spacing code on the plot axes is harder to read than it needs to be. The division count has an unclear name, `GridOvf`. The date/time branch works the same count out a second time under another name, through a local copy of the chart area. The pixel-offset lines also carry casts that add nothing. I want this tidied so the intent is clear to whoever maintains it next. Gain, offset and grid steps on linear, log and date/time axes must stay exactly as they are, because any drift would shift every plotted curve and tick.

Right now the scale routine sets `gain` from the chart area width and the value span, either linear or in decades. It then sets `trans` to `(double)PC.ChartArea.X / gain` minus `min` or `Math.Log10(min)`. `gain` is probably a double field, since it comes from a division by `max - min` or by a `Math.Log10` result. If so, the explicit cast on `X` changes nothing: the int is promoted when it is divided by `gain`, so I can drop it with no change in the result.

In `updateLinGridSpacing`, the division count is computed once at the top as `GridOvf`, using `Math.Ceiling` of width over `GridDensity`. The date/time branch ignores that value. It copies `PC.ChartArea` into `CA` and repeats the same ceiling as `dtdiv`, then divides the tick span by it. The two expressions read the same chart area width and the same density, so they give the same number. I will rename `GridOvf` to `divisions`, which is what the comments already call it. The date branch will use that single value, and `CA` and `dtdiv` go away. I am keeping the `(double)` casts inside the ceiling. Without them, width over `GridDensity` would be integer division and would truncate before the ceiling, which would change the step. That is the one cast that really matters here.

The linear branch uses the count twice, for the decade `unit` and for the `raster` mantissa. Both now read `divisions`, and the arithmetic is otherwise the same. The calendar ladder, the 1.25/3.75/7.5 cut points and the log mode's fixed unit all stay as they are.

A test should pin current outputs for representative cases. On a linear axis, a span of 100 over 7 divisions should still give a step of 20. A log axis from 1 to 1000 should still give 200 px per decade across 600 px. A 2-hour date span should still land on the same calendar step. It would also help to assert `gain` and `trans` for a chart area with a non-zero `X` offset, so that dropping the cast is shown to be a no-op.